The help context IDs for the operation history window and the other help buttons are kept as strings and parsed into integers every time help opens. The IDs should be held as plain integer constants so help still opens the same topics with no runtime parsing.

Right now OperationHistoryHelpID is a string constant "512". ShowHistoryWindowHelp calls int.Parse on it and passes the result to ExcuteDWTOWinHelp.ExCuteDLL, which takes an int. The settings form (SettingFormHelpID, "511") and the create wizard (CreateWizardHelpID, "11") follow the same pattern. The parse can never fail on these literals, but it is pointless work. It also lets someone put a non-numeric ID in a constant and only find out at runtime, when help is opened.

I'll make each constant an int holding the same value and pass it straight to ExCuteDLL. The simpler move is to keep the strings and add a helper that parses them, but that keeps the mismatch with ExCuteDLL's int parameter, so I'm not doing that. The values must not change, so the same help topics open. The other files with help IDs need the same edit, and I should check whether anything else reads these constants as strings. A test should confirm that each help button passes 512, 511 and 11 to ExCuteDLL.